The year-end national ranking test never covers what happens when the year's sales beat a rival. The current December figure (about 201万) is probably too low to pass anyone, so the prize path goes untested. The test should reach a winning year and confirm that the rival's prize is actually paid: the coins are credited and each listed item is stocked once.

Today the test adds 2005433 in sales, sets the month to 11 and ends the day. It then checks that the ranking sub-form (SubForm:44) shows "年间全国排名" and the player's name, presses soft key 2, and expects to be back on frmGame_ with the yearly subtotal reset. With a 201万 year the player probably beats no rival, so any prize step is skipped and nothing checks it. I will raise the sale tenfold to 20054330 (2005万). Before that, I need to check the assertions between the December setup and the ranking screen, because some may depend on the amount, such as shown text or yearSales.

On the ranking screen I will find the rival through GetRankingData(GetCurrentMapHighscore()) and assert that it is not null. If the amount ever falls short of a rival, the test then fails at the cause rather than at a confusing prize check. I will record the coins in sysSave_.ints[16] and the stock of each item in beaten.items_. Leaving the ranking then probably brings up a prize notice, so after Soft(2) the test waits 60 frames, presses Ok, and only then expects the game form. It should pin that coins rise by exactly beaten.coin_ and that each listed item rises by one. If items_ could repeat an id, counting one per entry would be wrong, so that needs a look.